The slide properties dialog no longer builds against the renderer library, which has renamed its slide types, property keys, yes/no values and the criteria label shape. The dialog must load and save every setting it handles today under the new names: slide name, revisable, non-auto status, percentage display, decimals, vote sound, refresh time, demographic criterion, no-vote slide and voting rights. There is a second problem. In editions without the extra slide types, the type list is shorter, and opening a slide of one of those types must not crash the dialog.

The dialog currently talks to the renderer using the old vocabulary. In Load it maps the slide type to a combo index. It reads each setting through keys such as NB_DECIMAL, SOUND_FILE, REFRESH_TIME, SLIDE_NAME, SLIDE_REVISABLE, PERCENTAGE, DEMO, POLL_SYNCHRO and VOTING_RIGHT_CATEGORIES, and it compares boolean settings against RendererValue.TRUE. Apply writes back with the same names, with FALSE for unchecked boxes, and adds or deletes the demographic label through RendererShapeName.DEMO. The renderer now exposes these under different names, so every one of those references has to move.

The renames are mostly one to one. DEMO becomes DEMOGRAPHIC and QCM becomes RANKING, which matches the Ranking entry at last. TEAM_GAME becomes TEAMGAME and YESNOABSTENTION becomes YESNOABS. The property keys become PercentageDecimalNumber, PreferenceSlideVoteOption, RefreshTime, Name, SlideRevisable, BarValueType, DefaultCriteria, NoVoteSlide and VoterRights. TRUE and FALSE become YES and NO, and the shape becomes CRITERIALABEL. SLIDE_STATUS and SLIDE_MODE keep their names, so the SLIDE_STATUS calls only need the value swapped and the SLIDE_MODE call stays as it is. Other callers are moving in the same way, with SLIDENAME becoming Name and TEXTINGMODE becoming TextingModerated set to YES or NO. So I follow the library's names rather than keep local aliases. An alias layer would hide the mapping, and the next rename would break it again.

The second issue is in Load. The combo is filled before the type is matched, and the Pro-only entries are probably absent when the edition is not Pro. Setting SelectedIndex past the item count throws ArgumentOutOfRangeException, so such a slide cannot be opened. I will route the indexed selections through a small helper that sets the index only when it is below Items.Count. The ALPHANUMERIC branch builds its own one-item list and selects 0, so it keeps the direct assignment. With nothing selected, Apply falls through without matching a type, and the slide keeps the type it has. I prefer that over hiding the dialog or forcing a different type. Forcing a type would call RemoveOldData and wipe the slide's content.

There are edge cases. The guard only checks the upper bound, and indices 1 to 5 are never negative, so that is enough. The boolean checks still call Equals on whatever getProperty returns. A null would throw just as it does today, so I am not changing that behaviour. More worrying is data saved before this change. If the renderer still returns the old "TRUE" text for those slides, the revisable, non-auto and percentage boxes would load unchecked, and Apply would then write NO. Whether the renderer translates old values needs a look. BarValueType receiving YES or NO also needs checking against what the renderer expects there, since the bar preferences now use Number and Percent elsewhere.

The Yes/No/Abstain early return writes DefaultCriteria and the CRITERIALABEL shape, and it must be kept in step with the main Apply path so both write the same key and shape. RemoveOldData has to use the new type names too. Otherwise a type change would skip the old panel's Remove, and its shapes would be left behind.

Tests should check the following. Loading a slide of each type selects the expected combo entry. Loading a Ranking or Team Game slide with a shortened type list opens without an exception and with no selection, and Apply then leaves the slide type unchanged. Each checkbox round-trips through YES and NO. The demographic criterion adds the label shape when a criterion is set and deletes it when none is. Name, refresh time and voting rights come back exactly as they were saved.